A found-device record can today be built with no device info or with a null connection info, and this only fails later and far from its cause. Building one should fail at once for a missing device info or a missing reference-type connection info. Value-type connection infos such as a default network connection info must still be accepted.

I am adding a test for the rule that a DeviceConnectionInfo<T> is unusable without both halves. I still need to look at the constructor to see whether it guards its arguments today. If it does not, a null DeviceInfo or a null connection id slips into the finders' collections and only fails later. The fix should throw ArgumentNullException at construction for a null DeviceInfo and for a null connection info. I want the check to work for any T rather than adding a class constraint, because NetworkConnectionInfo is a value type and the network finder depends on it.

The value-type case is the edge that matters. A null check on a generic T must not reject default(NetworkConnectionInfo), since a struct is never null. The test should pin three things. A null DeviceInfo throws. A null string id throws. A default NetworkConnectionInfo is accepted, and its RemoteEndPoint comes back null. For the test I need the usings for System, QualaNo.Devices and QualaNo.Channels.Net.